The scene set-up that the headless tests boot into falls short in several ways. The editor stage test and the resource test cannot be started, because the data they read only exists after start-up has unpacked and loaded it. The game scene opens its HUD panels before Core has made the hero, never opens the on-screen control panel, and always reads the hardware joystick. It also makes a second Net, although the title scene's Net already survives scene loads. Tests need to switch to the touch pad with `Scenes.UsePad`, type text into input fields, and learn whether a click actually landed.

Right now the entry method registers "LoginScene" as a plain call to BuildUI("StartGamePanel") and "CopyScene" as BuildCopyScene. Then it creates a GameObject named after the start argument and adds a component of that name. BuildUI makes the UI root and its container, sets the panels to open, and adds a Net and a HelpPanelControl. So every scene that has a UI gets its own Net: once in the title scene and again in the game scene. Since Net carries itself across scene loads, the game scene ends up with two Nets pumping the same receive queue. I'll move Net out of BuildUI into a small title-scene builder that calls BuildUI("StartGamePanel") and then adds Net. The network test scene keeps its own Net, which the entry method already adds.

For EditCore and TestCore I could add the component directly, like any other start name. But those scenes load "player/101" and other unpacked resources, and start-up is what puts those in place. What I'll do instead is keep the real boot path. When start is "EditCore" or "TestCore", I re-register "LoginScene" to the matching builder and swap start to "Startup". Start-up then runs as usual and loads its next scene, which now builds the test scene in place of the title. The edit scene needs the camera rig with a tagged Main Camera, a LockTransform on the rig, and a Land holding an instance of the hero named "101", then EditCore. The resource test needs a UI root whose UIManager opens no panels, plus a hero instance handed to TestCore through its hero field.

In BuildCopyScene the order matters. BuildUI runs first today, so HpPanel, HUDPanel and the others open before Core exists and before there is a hero to bind to. I'll build Land, the camera rig, the joystick reader and Core first, and the UI last. I'll also add "ControlPanel" to the panels, because the on-screen stick lives there. The joystick reader should start enabled only when RocketPad's _padType is not PadType.Virtual.

Tests also need to switch pads after a stage is up. A public UsePad(PadType) sets RocketPad.getInstance()._padType and, if a "StandardJoyStickController" object exists, turns its component on or off to match. The null check covers scenes without a game scene, such as the title. This keeps the pad choice and the reader's enabled flag in agreement no matter which one is set first.

Click currently returns true whenever the object is found, even if the click does nothing. I'll return go != null && UICamera.Click(go), which needs UICamera.Click to report whether it hit anything; I still need to check that. I'll also add Type(path, text). It finds the UIInput at the path, sets its value so the bound change delegates run, then calls Submit. It returns false when there is no object or no UIInput on it.

Tests should pin down a few things. Booting "EditCore" or "TestCore" should pass through start-up and end up in the test scene, with "101" under Land for the editor case. The game scene should have exactly one Net after coming from the title. The HUD panels should find the hero when they open. With the virtual pad, the joystick reader should be off and the ControlPanel stick should drive the hero, while the hardware-button tests keep working under the default pad. Click should come back false for a missing path, and Type should come back false for a path with no UIInput.